The custom memo unit no longer builds. Its memo-strings and margin classes use fields that are never declared. Their class-info types point at a parent member on TLMDObject.ClassInfo2 that does not exist. The Alignment default uses an enum name that TLMDMarginAlignment does not have. Several namespace imports point at units that probably no longer exist. I want the unit to compile again in line with the clock and scrollbar units, with the same runtime behaviour: the same owner links, defaults and class-parent chain. Until it builds, nothing that depends on the memo can be built or shipped.

TLMDMemoStrings forwards every line operation to its owning memo and holds no text of its own. The code refers to an owner memo and to an additive-load flag, but neither is declared in the class. TLMDMarginObject is in the same state. SetFillObject assigns into FFillObject, and the Width and Alignment properties read and write backing fields, none of which are declared. Each ClassInfo subclass also sets FClassParent from TLMDObject.ClassInfo2.Prototype, which the base class does not appear to provide. The Alignment property carries DefaultValue(TLMDMarginAlignment.ma_Left), and the enum probably spells that member maLeft. Together these are why the unit fails to compile.

The fix is to declare the missing state where the code already expects it. TLMDMemoStrings gets FOwnerMemo as a TLMDCustomMemo and FAdditiveLoadFrom as a bool. TLMDMarginObject gets FFillObject, FWidth and FAlignment with the types its accessors already use. I keep them internal, as the clock and scrollbar classes do, so related types in the assembly can still reach them. I could move this state into the partial halves of the classes, but the clock unit declares its fields inline in the same class body, so I stay consistent with that.

For the class parent I point at TLMDObject.ClassInfo2.aek. That is the member the clock factories and the new scrollbar factory now use. The name is unclear, but using it keeps every TLMDObject descendant on the same parent reference. Each of the two class-info types also gets its own public static Prototype. The static constructor of MarginObjectClassInfo probably assigns it, and the memo-strings class-info probably needs the same thing. I still need to check that both static constructors fill it in before anything reads it. The clock factories name this field Instance, while here the memo code is written against Prototype. I keep Prototype so I don't have to rename it at every use site in this unit.

I also drop the imports of ZALNETORSystem, ZALNETORCorners, ZALNETORGraphUtils and ZALNETORUnicodeStrings. They are probably unused in this file, and the clock unit drops its stale imports in the same way. The risk is that some helper in the file quietly came from one of those units. If so, the compiler will name it and I will qualify that call. Changing the DefaultValue to maLeft is only a spelling fix. It matters because the designer compares against this attribute to decide whether Alignment gets streamed, so the value must still be the left alignment.

Other files also refer to ClassInfo2.Prototype or ma_Left and probably need the same edits. I need to search the project for both. A test should first confirm that the unit compiles. It should then create both objects and check three things. First, each class-info's FClassParent must be the same object as TLMDObject.ClassInfo2.aek. Second, each static Prototype must be non-null after its class constructor runs. Third, the Alignment DefaultValue must equal TLMDMarginAlignment.maLeft, and a fresh TLMDMarginObject must report that default. A last check should assign a fill object to a margin and confirm the values are copied into the margin's own fill object rather than the reference being replaced.